TfrmGeraPDFCCe has no class reference of its own that the start code and the dispatcher can pass to CreateForm. It needs a reusable, per-form one, as the other forms are getting, so that it can be created through the same CreateForm path as they are.

Today TfrmGeraPDFCCe is a plain TForm descendant with component fields such as imgLogomarca, Label2 and lblAguarde. Nothing on it serves as a class reference that can be handed to CreateForm. The base type that CreateForm-style callers take is TForm.__n5b1e0a34e8ae09a62a0eb5a3, whose name is unclear. It is built from a type handle. So each form needs a small sealed subclass bound to typeof(the form).TypeHandle. I am nesting that subclass inside the form and exposing a single static readonly Instance, so callers do not allocate a new reference at every use.

I am using the same shape, name pattern (Meta plus the form name) and doc comment as the other forms getting the same treatment, such as TfrmGeraPDFLote and TfrmValidador, so the start and dispatcher code can treat all of them the same way. The call sites that create this form probably need to be switched to MetaTfrmGeraPDFCCe.Instance; I still need to check them. A test should check that creating through Instance yields a TfrmGeraPDFCCe.